The local save-model file still declares two serializable classes, MachikoroVersionModel (the connection and version info returned by the version check) and ChatModel (saved chat state), that the rest of the game probably no longer relies on. They should go, so the file holds only the models that are actually saved and read.

Right now the file declares MachikoroVersionModel, with host strings for the API, downloads, Firebase, Photon and link, plus assets, Photon app id and region, and link token and key fields. It also declares ChatModel, holding CurrentGlobalChatRoomId and a list of ChatChannelSaveData. Beside them sit the device authentication model and the model whose last fields are LocalTeamMemberStatus, LastBattleDeckId and ConfirmedFriendIds, and those stay exactly as they are. My guess is that the two classes are dead weight, or that they clash with types declared elsewhere. Either way, keeping empty shims is worse than removing them, because a shim would hide whether anything still depends on them.

Before deleting, I still need to search the project for every reference: the version-check response parsing, any Photon or link setup that reads these fields, and any save or load path that serializes ChatModel. If chat state is written to the device, old saved data will simply stop being read, and I should confirm the loader tolerates that. I also need to check whether ChatChannelSaveData becomes unused after this. A test should confirm that the project builds and that the remaining models still save and load unchanged.